The sequencer's grid drawing nudges lines by half a pixel so one-pixel lines land on pixel centres. That half-pixel value is typed out as a bare 0.5 in many places: the top rule, timing marks, temporal marks, the playback marker and its snapping guides, the selection box, and the row separators in the tree drawing code. Nothing says which uses are horizontal and which are vertical. Tuning the alignment means hunting down every literal and risking a missed or wrong one. I want each axis's offset defined once and used everywhere, with today's rendering unchanged.

Today every line the sequencer grid draws is shifted by a hard-coded 0.5f. In the horizontal direction this covers timing marks (`posn + 0.5f`), temporal marks, the playback marker, the white snapped marker at `closestCSec`, the guide lines drawn for the `around` and `around1` index sets, and the selection box's `px0`/`px1`. In the vertical direction it covers the gray top rule at y = 0.5f, the selection box's `py0`/`py1`, and `actualY = y - 0.5f` in the tree drawing code. All of these exist to centre a one-pixel line on a pixel boundary, but nothing in the code says so consistently, and nothing separates the x cases from the y cases.

The problem is keeping these in step. If a DPI change, a different viewport setup or a backend quirk means one axis needs a different nudge, someone has to find every 0.5f and decide which axis it belongs to. The comment near `py0` already works out "- 0.5" by hand, which shows how easily the meaning of the literal gets lost. I want two named values, `SequenceGridHorizontalOffset` for x coordinates and `SequenceGridVerticalOffset` for y coordinates, and every literal replaced by the one matching its axis.

I considered a single shared offset, since both axes use the same number now. I prefer two because the axes really can diverge: horizontal positions come from `Centisecond2Pixel`, vertical positions come from row counts times `RowHeight`, and the two may round differently. I also considered folding the offset into `Centisecond2Pixel`. I rejected that, because that function probably serves hit-testing and other non-drawing callers that should keep exact pixel values.

Signs have to stay as they are. The top rule and the x positions add the offset. `py0`, `py1` and `actualY` subtract it. I am only swapping the literal for the name, so `+ 1 + yTop - 0.5f` becomes `+ 1 + yTop - SequenceGridVerticalOffset` with the subtraction kept. The `Math.Max(yTop, ...)` and `Math.Min(yBot, ...)` clamps still apply after the offset, so a box scrolled partly off its tree band is clipped exactly as before. The `if (posn < 0) continue` and `if (p >= 0)` checks run on the value before the offset is added, so which marks get drawn does not change. The comment above `py0` still describes a 0.5 subtraction; I should probably reword it to refer to the vertical offset rather than leave a number that could go stale.

The constants must be reachable from both this drawing code and the tree code that computes `actualY`, so I need to check where that second file can see them. They may need to sit on a shared base type or in a common static place rather than as a private field here. Both must be set to 0.5f so the rendering stays pixel-for-pixel the same. I also need to search for any remaining bare 0.5f in the sequencer drawing paths and classify each one by axis.

For testing, the key point is that nothing on screen changes. A rendered frame of a sequence with timing marks, a temporal mark, the playback marker near a grid line (to trigger the snapped white marker) and an active selection box should match the same frame rendered before. A unit-level check can also assert that both offsets equal 0.5f. It can also confirm that the selection box's corner coordinates for known values of `aRowStart`, `firstVisibleRow` and `RowHeight` still come out as described in the comment.